The manual CAD jurisdiction provider can only produce field configs internally, so callers cannot get ready-made area, sector and beat fields for an agency. The area choice field also still uses the old edit mode, not the optional mode the rest of the CAD forms now use. Callers need built fields, in that order, with the area left optional.

Today the provider has a private GetConfigs that falls back to DefaultAgencyKey() when no agency key is given. It yields the area, sector and beat configs lazily, in that order, and builds them again on every enumeration. Nothing hands those configs to _fieldFactory. I will add a public GetFields(agencyKey = null) that passes GetConfigs(agencyKey) to _fieldFactory.CreateFields, probably to satisfy the provider's interface. The existing summary about lazy, ordered output then describes GetFields, which fits, because the factory does the enumerating. I am not rebuilding the config logic in a second place, so the default-key fallback stays in one spot. The Models.Form.Field using is no longer needed here, so I drop it.

The area choice field moves from FormMode.Edit to FormMode.Optional. Other CAD forms switch Edit and Editable to Optional in the same way, so the mode values are probably being consolidated. Callers of the interface still need a look. A test should pin down that GetFields with a null key uses the default agency and returns area, sector and beat in order. It should also check that the area field is optional.